The editor tests can only ask whether two images are identical within a per-channel tolerance. That cannot show that a command like a filter, blur or edge detection really did something. Every command re-saves the photo as a JPEG, so even a command that does nothing drifts slightly from the source. The test photo is also a few flat shapes, on which several filters give nearly the same picture. I want the tests to catch a command that leaves the photo as it was, or that gives the same result as another command.

Today the helper `Same` walks every third pixel in both directions and returns false as soon as any channel differs by more than `tolerance`. It also returns false when the sizes differ. That yes/no answer suits exact checks like a crop, which copies pixels. It does not suit filters: JPEG re-encoding moves channels by small amounts everywhere, so a useful tolerance is hard to choose. A command that does nothing may also still pass as "different" from the raw source. The photo from `Photo` makes this worse. It is large uniform fills, so edge detection, sharpening and blurs mostly change a few borders and can look alike.

I'll replace the yes/no check with a number. The helper sums the absolute R, G and B differences over the same every-third-pixel grid and divides by three times the samples, giving a mean per-channel difference. Tests can then set thresholds, for example above 5 against the source and above 1 between commands. Optional `flipX` and `flipY` read the second image mirrored, so a flip command can be checked against its source directly. A size mismatch now fails the test through `Assert.Equal` instead of returning false, because comparing different sizes is a test error, not a result.

For the baseline, I'll add a helper that round-trips the source through a JPEG in memory. The comparison should be against what a command that did nothing would produce. That is probably what `ImageModifyBefore` writes, and it still needs a look. To give filters something to act on, `Photo` will scatter 4000 small random-coloured 2×2 dots. The seed is fixed at 7 so the photo is the same on every run. Tests should pin down that each command moves away from that baseline and that no two commands give the same picture.